The codebase has accumulated clutter: conversions that do nothing, magic numbers repeated in several places, misspelled names, and duplicated checks. This makes it hard to read and easy to break when pool sizes change. The goal is to clean it up so behaviour stays the same while the code reads clearly and keeps in step.

In this settings form, the switch that shows the current difficulty wraps Settings.AlienShield in Convert.ToInt32. Elsewhere it is multiplied straight into integers, such as 200 * Settings.AlienShield in the level setup, so it is probably already an int and the conversion is noise. Saving the options wraps cmbDiff.Text in Convert.ToString, but Text is already a string. Dropping both conversions changes nothing at runtime. The case labels (1 for "easy" and so on) and the XML element names and attributes stay exactly as they are, so existing saved option files still load.

This is part of a wider tidy-up. Other files swap literal pool bounds for Settings constants, fix the SppriteScriptStepStop and ExplosionAnimatedBimap spellings, and remove a nested PlaySound check. I should confirm that AlienShield really is an int before removing the cast. A quick check would be saving and reloading options and confirming the difficulty combo comes back the same.